The wash request page misbehaves. Its layout breaks when the service-progress panel resizes rows that the grid does not define. Submitting a request can crash with a null reference. One request path also keeps running after it has already finished, so the user can get a second, wrong message. The page should lay out correctly, submit without crashing, and stop once a request path is complete.

The root grid built in this view has one Auto row and two Star columns. PanelServiceProgressing resizes rows 0, 2 and 3, and rows 2 and 3 do not exist yet. I will add three more Auto rows so the grid has four, and leave a comment saying why. Adding rows is simpler than changing the panel's row indices, and I am not sure the panel's layout would survive that change.

In the submit handler, washModel2 is created with "BindingContext as WashRequestModel". The BindingContext is a WashRequestViewModel, since the declaration of washModel two lines above casts it that way. So the cast probably always gives null and the next use of washModel2 throws. Creating a new WashRequestModel fixes this. I still need to check that every field it needs is set later in the handler.

The branch that ends right before the code 100 and code 200 handling sets IsBusy back to false but has no return. Execution then runs into the following error handling and can show the generic message. A return there ends that path.

A test should check that the grid has four rows, that the handler submits without a null reference, and that this branch shows no fallback message.